On Form 8995-A, for 2022 and for 2023, a filer whose taxable income is inside the phase-in range gets the wrong qualified business income deduction. Line 13 ignores the phased-in amount from Part III, so line 13 and the deduction drop to zero when there are no W-2 wages. Line 38 also picks up a figure that has nothing to do with cooperatives. The result is an understated and inconsistent return. Line 13 should be the greater of line 11 and the Part III amount, capped at line 3, and line 38 should stay zero.

In the worksheet routine, the branch that fills line 11 as the lesser of line 3 and line 10 then sets line 13 to the greater of line 11 and line 12. Line 12 only gets its value much later, when it is copied from line 26 after Part III runs. So that Max reads whatever line 12 held on entry, which is zero after a clear. Lines 15 and 16 are derived straight from line 13 before Part III as well. Line 27 takes line 16, so the wrong figure carries into the whole of Part IV.

This is an ordering problem. The phase-in reduction that Part III produces on line 26 never reaches line 13. With no wages, line 10 is zero, line 11 is zero, and line 13 ends up zero even though the form expects the reduced 20% amount. Separately, line 38 is set to line 33 minus line 37 whenever line 20A is not below line 21A. Line 38 is the section 199A(g) deduction for cooperative patrons, and this program does not take it, so that figure is spurious and inflates line 39. I will make line 38 a plain zero.

I could reorder the whole method so Part III runs before Part II. That would move a lot of lines and make the method harder to read against the form. Instead I will leave the line 11 and else-branch logic where it is and compute line 13 just after line 12 is assigned from line 26. Lines 15 and 16 will follow immediately, before line 27 reads line 16. I will guard this with the same threshold test that line 38 used, line 20A at or above line 21A. That way the below-limit path still keeps its line 13 equal to line 3. I need to check that this guard matches the condition of the earlier if, so neither branch's line 13 is left unset or overwritten.

Line 12 should only count when Part III applies, which is when line 10 is less than line 3. Rather than branch on that, I will take the lesser of line 3 and line 12 inside the Max. If line 10 is at or above line 3, then line 11 already equals line 3, and the capped line 12 cannot exceed it. If Part III does apply, line 26 should already be at most line 3, so the cap changes nothing. I will apply this to columns A, B and C alike.

The 2023 routine has the same early Max, the same early lines 15 and 16, and the same line 38 expression. It needs the identical move and the same line 38 fix, or the two years will diverge.

The test should use a single filer whose income is 5,000 over the year's threshold, a tenth of the 50,000 phase-in range, with no W-2 wages. It already checks line 24 and Schedule A. It should also pin line 13A at 5,400 and line 39 at 5,400, which is 20% of QBI (6,000) less a tenth. That run covers the stale line 12 read, which would give zero on line 13. It also covers the line 38 leak, which would push line 39 off 5,400. It should run for both 2022 and 2023.